Logging in with the app-review account should always reach the test service, so reviewers see the test vehicle, even after the hidden ten-tap test mode on the logo has been switched on and then off again. Otherwise reviewers could land on live data.

The existing test `TestSystem_TenTapsOnLogo_SwitchesService` taps the IXVANIA logo label ten times, confirms "Achtung: TestModus wurde aktiviert", and then logs in as appreview@testaccount.example, expecting "Testfahrzeug". That only proves the review account works while the manual test mode is on. It says nothing about the review account by itself. The concern is a reviewer, or a tester, who toggles test mode off before logging in. The review login probably still has to route to the test service on its own rather than depend on the toggle state. I still need to check how the login path decides which service to use.

I am extending this scenario rather than writing a separate one. After activation, one more tap on the logo should show "Achtung: TestModus wurde deaktiviert". That pins down that a single tap switches it back. The review login must then still return "Testfahrzeug". The test name changes to say both things.